In the extract wizard, leaving the folder page with a target folder that cannot be created (for example, a path beneath an existing zip file) is not handled well. The user should get an "Error Creating Folder" message and be returned to the zip-location page so they can pick another folder and continue.

Today, leaving the folder page appends a trailing backslash to the chosen path, creates the directory, and moves on to pageExtractFiles. The existing test only covers a path that can be created. When the path runs through an existing file, directory creation fails. I probably need to catch that failure in the page-leaving handler. The handler should show a message box titled "Error Creating Folder" and leave the wizard on pageLocateZipFile rather than advancing to extraction with a folder that does not exist. I'm reporting through a message box so it goes through the same dialog path the test helper Messages intercepts.

The test should build the bad path by combining PackageZip(True) with "site". It should assert exactly one message with that title and that Wizard1.SelectedPage is pageLocateZipFile. Then, in the same wizard instance, it retries with a valid folder and checks that the backslash is added, the folder exists, and the wizard reaches pageExtractFiles. That pins down that the failure leaves the wizard in a usable state.